The shared enums for dialog results, DEC layouts, accept actions, unanswered-question indications and the mulling settings carry duplicate names that exist only so individual screens can use their own wording. The graphic DEC form depends on several of them. The duplicates make the shared types confusing. Some also read as the opposite of what they mean: CancelAndClose actually means accept-and-close. The shared types are being reduced to one name per value. The graphic DEC form has to keep compiling and behave exactly as before, using the canonical names only.

The graphic DEC form refers to shared enum members through names that are only aliases. DECAcceptActions.CancelAndClose, CancelAndCloseNew and CancelAndCloseCopy equal AcceptClose, AcceptNew and AcceptCopy. The form uses them to tag the default-accept menu items, to work out the current accept action, and to restore it in SetCurrentDECAcceptAction. DECFormLayouts.NewThreeColumns equals Graphical. The form writes it when saving its layout and compares against it when deciding whether to apply saved settings. DecDialogResults.CancelWindowSet, AcceptOpenNewUnit, AcceptOpenCopyUnit and SwitchProductLineID equal Cancel, AcceptNew, AcceptCopy and SwitchConfigurator. The NoUnAnsweredIndications switch uses ClearQuestions, LatestUnit, LatestMull and All, which map to ClearQuestionFocus, SelectFirstWindowSet, SelectFirstWrapping and SelectAllUnits.

The shared enum definitions are dropping these aliases so that each value has a single name. Once they are gone, every reference here becomes a compile error. The fix is mechanical: point each reference at the member the alias was equal to. I'm not adding a local mapping or keeping private aliases. The point is one vocabulary across screens, and the CancelAndClose names are actively misleading on an accept path.

The same form also uses MullingWorkflows, CalculateStartYsVersions and SynchronizationContext names. These are WorkflowChosen_Mull, WorkflowChosen_SideBySide, WorkflowChosen_Step, WorkflowNotChosen, PriorTo25Aug2008, Unknown and ReplaceExistingQuestions. I'm moving them to CustomMullingGrid, AddSideBySide, StandardStacking, NotSet, Original, None and ChangeWindowset. These are probably aliases being removed in the same pass. Before relying on that, I still need to check the definitions and confirm each pair shares a value. Otherwise checks such as the Add-button enablement, the delete guard for units mulled on both sides, or GetWorkflowForAddButton would quietly change meaning. WorkflowChosen_FirstTime stays as it is, so I should confirm it remains a member. The comments that name the old results and layout should use the new names too, so they still describe the code.

Because every alias equals its canonical value, runtime behaviour should not change. The cancel path still reports Cancel when m_eDecResult is still Cancel and passes any other stored result through. Accept-new and accept-copy still replace Accept only after a successful DoAccept. The DialogResult check that records finish time and brand still matches a plain Accept only. One edge is the NoUnAnsweredIndications switch: its case labels must stay distinct, which the canonical names guarantee. The other is persistence. If ApplicationPrefs stores DECLayout or DECDefaultAcceptAction by name rather than by number, old preference files containing "NewThreeColumns" or "CancelAndCloseNew" could fail to parse. I need to look at how preferences are serialized before calling this purely cosmetic.

Other consumers of the removed aliases need the same treatment. Among the screens being updated are the older DEC controls' radio-button tags and the configurator's use of Accepted and Cancelled. There are probably also other screens beyond those, so a full build is the real check that nothing still references a removed name.

Tests should pin down the following. Menu tags map to AcceptClose, AcceptNew and AcceptCopy. SetCurrentDECAcceptAction leaves exactly one item checked for each action, including values outside those three. The dialog-result getter returns Cancel for an untouched cancel and passes through SwitchConfigurator. Each NoUnAnsweredIndications value selects the expected control. A saved layout of Graphical round-trips through preferences and still triggers applying the saved settings.